The Revit shell no longer builds against the current COBie Core and BIT.GraphicElements libraries. Core now exposes its unit, measurement-standard and other option enums with different member names. AutodeskMessagebox is now reached as a type inside BIT.GraphicElements, not as a namespace of its own. Until the shell matches these, the add-in cannot be compiled or shipped. When it does, the facility's area-measurement, linear, area, volume and currency unit parameters should still be filled exactly as users' settings ask: project units for the default choice, fixed units otherwise, and the custom text when a custom standard is chosen.

Today this file fills the facility parameters on project information. The area-measurement parameter gets MeasurementOverride when MeasurementStandard equals MeasurementStandards.Xml, and the standard's display value otherwise. SetLinearUnits, SetAreaUnits and SetVolumeUnits switch on the Linear, Area and Volume settings to pick a Revit UnitTypeId, or the document's own format options for the "Project" choice. For square kilometres and square miles, SetAreaUnits writes a resource label straight into the parameter and returns. All of this names enum members that the updated Core enums no longer carry: Project, Feet, Inches, Meters, Millimeters, SqFoot, SqKilometre, SqMile, CuFoot, CuMeter and Xml.

The cause is a renaming on the Core side, not a logic fault here. I map each old member to its new counterpart by meaning. Project becomes Default in all three unit enums. Feet, Inches, Meters and Millimeters become Foot, Inch, meter and mm. SqFoot, SqKilometre and SqMile become SqFt, SqKM and SqMi, and SqMeter keeps its name. CuFoot and CuMeter become CubicFeet and CubicMeter. The custom-standard case, formerly Xml, becomes Other. Some of the new names are lower case (meter, mm), and I don't know why they are spelled that way. They still have to match exactly, so I use them as they are rather than tidy them. The result of each branch stays the same: the same UnitTypeId, the same early return with a label for km² and mi², and the same document format options for Default.

This file already spells the enums fully qualified, as DORRENO.COBie.Core.Enums.LinearUnit and so on. That resolves whether Enums is a namespace or a static class holding nested enums, so I keep that form and only change member names. The other shell and Revit files probably need the same renames. Where they import Enums, the import likely has to become using static, and they still need a look each.

The message box also needs a fix. BIT.GraphicElements.AutodeskMessagebox is now a type, and C# does not accept a plain using directive for a type. I import BIT.GraphicElements so the class can be named, and add using static on AutodeskMessagebox so its nested types and static members resolve unqualified where this file relies on that. Aliasing the type or qualifying every call would also work, but using static disturbs the call sites least.

One edge case matters most: the renamed members must keep their meaning, not just their position. Default has to keep routing to the project's format options for length, area and volume. Other has to keep choosing MeasurementOverride over a display value, or users with a custom standard would silently get a generic label. The SqKM and SqMi branches must still return before the shared conversion code after the switch. The surrounding try/catch around the facility parameter assignment stays as it is.

A test should set each Linear, Area and Volume value in turn and check the unit written to the facility parameter. Default should follow the document's units, and SqKM and SqMi should produce the localized labels. A second check should set MeasurementStandard to Other with an override string and confirm the override lands in the parameter, while any other standard writes its display value.